Two tests in the embedded-dashboard test class each build the same Module1 fixture by hand: a module directory under EmbeddedDashboards holding a manifest with directoryLoaded set to false, a Main.fpg dashboard and two templates, Gauge.fpt and Chart.fpt. The setup is copied word for word in both places. If one copy changes and the other does not, the tests drift apart without anyone noticing. I want the module installation written once and shared by both tests, with each test keeping its current behaviour and assertions.

Right now ModuleItemsAreLoadedOnceAndRemovedWhenTheModuleIsGone and the settings-based test that follows it each create the Module1 directory inside a config directory. Each writes manifest.json with {"directoryLoaded": false}, then Main.fpg, Gauge.fpt and Chart.fpt. The first test also keeps the module path in a local variable so it can delete the folder later and check that the embedded items go away. The second test takes its config directory from ServiceHarness.NewConfigDirectory with a DashboardBuilder settings dictionary. Apart from that, its fixture code is identical to the first test's.

I'll move the fixture into a private static helper that takes the config directory, installs the module and returns the manifest path. Both tests need the manifest path, at least the first one does, since they probably rewrite or inspect it later. The module folder's path can be recovered with Path.GetDirectoryName(manifest). That way the helper returns a single value instead of a tuple or an out parameter. The deletion in the first test then becomes Directory.Delete(Path.GetDirectoryName(manifest), true). This relies on the manifest sitting directly in the module folder, which the helper guarantees. I'm keeping the config directory creation in each test and not folding it into the helper, because the two tests build it differently: one with defaults, one with settings. Passing the directory in keeps the helper agnostic about that.

Nothing outside this test class needs to change. The tests should still pin down the same behaviour as before. Module items load once and stay stable across restarts. They disappear once the module folder is deleted. The settings variant still sees the same three items. A short doc comment on the helper will say what it installs and that the manifest starts out not loaded. That matters because the tests depend on the initial directoryLoaded state.